RibbonBackstageHeaderButton has its own KeyTipText property, but it only mirrors the KeyTipService key tip text attached property. That gives callers two ways to set the same value and grows the public surface for no gain. The button should be configured through the KeyTipService attached property alone, matching the similar cleanup under way across the other bar controls.

Today the button declares KeyTipTextProperty through KeyTipService.KeyTipTextProperty.AddOwner and adds a CLR KeyTipText getter and setter over it. Because AddOwner reuses the same property identity, any value set through the wrapper already lives under the attached property. So whatever reads key tips through KeyTipService should see no difference once the wrapper is gone. The static constructor still registers the KeyTipInvokedEvent class handler that routes to OnKeyTipInvoked, and that stays untouched. Once the property goes, nothing in the file needs the Avalonia namespace directly, so that using can go too.

I drop the owner-registered field and the wrapper rather than keeping an obsolete shim, so there is one consistent way to set the value. Any XAML, style or template that sets KeyTipText on this button, or code that uses RibbonBackstageHeaderButton.KeyTipTextProperty, probably needs a look and a switch to the attached KeyTipService form. A test should confirm that setting the attached key tip text on the button still shows the key tip and still invokes OnKeyTipInvoked.